On the PONS tab, reading back the power-on slew mode and slew type from the device matches the reply against the module's general slew lists, not the PONS copies. The PONS slew mode and type can then end up holding an item that is not in the PONS dropdowns. The just-read flag is also set on the wrong list for the slew type. As a result, loading values from the unit can look like a user edit and be written straight back. Read-backs should resolve against the PONS lists so the PONS settings show and keep exactly what the unit reports.

Two read-back spots in this view model look up the device reply in the wrong collection. For the slew mode, the code sets IsJustRead on Pons.SlewModes, then picks the match from Module.SlewModes and assigns it to Pons.SlewMode. For the slew type, the code sets and clears IsJustRead on Module.SlewTypes, picks from Module.SlewTypes, and assigns to Pons.SlewType. An existing comment already points out that getSlewData flags Pons.SlewTypes instead, so the mismatch is known. The Pons lists are probably separate instances from the Module lists. If so, the assigned item is not a member of what the PONS selector binds to, and the IsJustRead guard sits on objects that are never selected. The change handler on the Pons side then probably treats the read as a fresh edit and writes it back.

The fix is to use Pons.SlewModes and Pons.SlewTypes throughout: flag them, search them, and clear them. I could instead copy the Module items' flags across, or make Pons share the Module lists. But Pons is meant to hold the power-on settings on their own, so keeping everything inside Pons is the smaller, consistent choice. Once the slew-type comment describes a fixed problem, I remove it.

The edge cases stay as they are. The comparison is case-insensitive against the enum names. If no name matches, FirstOrDefault gives null. The slew-type branch then reads Pons.SlewType.ModeEnum, which would fail on null. That is existing behaviour, and it still needs a look separately. Elsewhere, the other Pons readers may have the same Module/Pons mix-up and are worth a check. A test should fake a device reply in a different case. It should then check that the selected item is the same reference as an item in Pons.SlewModes or Pons.SlewTypes, and that no write goes out during the read-back.